TableReader reads numbers from data tables differently depending on the machine's regional settings. Under locales that use a comma as the decimal separator, values like "0.5" or "25%" are misread or rejected. Numeric parsing should give the same results on every machine, whatever the locale.

The double and float readers in TableReader call Double.Parse and float.Parse with no format provider. That means they use the current thread culture. Table files are written with a dot as the decimal separator. On a machine where the culture uses a comma, "1.5" either throws a FormatException or is read as a different number, depending on the number-style rules. The percent branch has the same problem: it strips the trailing "%", parses the rest, and multiplies by 0.01 or 0.01f.

I'll pass CultureInfo.InvariantCulture to all four Parse calls and add the System.Globalization using. The plain path and the percent path both need it in both readers. I'm not switching to TryParse, because I want bad input to keep throwing as it does now. Any integer parsing elsewhere in the class probably deserves a look too, though group separators matter less there.

A test should set the thread culture to something like de-DE. It should then check that "1.5" reads as 1.5 and "25%" reads as 0.25, for both double and float.